The daily capital report page still takes its data and its account-name lookup from the TimelyDataService library. The page should instead draw both from the GarmeTor DataService code, so that the report, its title and its tables all run on one data layer. The columns and the lookup behaviour must stay as they are.

Today GetData casts a new TimelyDataService.GetdailyCapitalData, built from the login, to TimelyDataService.IGetData and returns its table. The later code reads ccode, ccode_name, cOrgCode, cOrgName, mb_f, md, mc and me_f from that table. The organisation-name lookup builds a query against GC_AccountRegister, doubling single quotes in the account name, and runs it through TimelyDataService.SqlHelper.FillDataTable on the UFDataConnstringForNet connection string. The page is now being wired through CreateControl and a DataService that fills UserControl_daily, so these two calls should come from the GarmeTor.DataService namespace as well, not the older library. That means GarmeTor.DataService.IGetData with GetdailyCapitalData, and GarmeTor.DataService.DbHelper.FillDataTable.

I keep the query text, the quote escaping and the cast to _clsLogin exactly as they are, and I switch only the type names. I still need to confirm that GarmeTor.DataService.GetdailyCapitalData takes a clsLogin and returns the same eight columns. I also need to confirm that DbHelper.FillDataTable takes a connection string and SQL in the same order. Any other TimelyDataService uses in the project probably need the same swap. A test should check that the returned table has those columns, and that an account name with a quote still yields "name(code)", or the empty string when nothing matches.